In the document sharing window, anyone who can open it can press Quitar on a row and remove another user's access to the document. Only the document's owner, or the user who created that particular share, should be able to revoke it. Everyone else's Remove should leave the share as it is.

Today rptSharedWith_ItemCommand only checks that the command is "Remove" and that the argument parses as a user id. It then calls _shareBL.RemoveShare(DocumentId, userIdToRemove) for whoever posted back, so any viewer of the page can revoke any share. I'll add the permission check to that same condition. The owner check loads the document through DocumentBL.GetDocumentById(DocumentId) and compares CreatedBy with UserId, using ?. so a missing document simply fails the check. Otherwise, I look in GetSharesForDocument(DocumentId) for the row where UserId is userIdToRemove and CreatedBy is the current user. When neither holds, the handler does nothing at all, not even BindData.

The hierarchy sharing page has the same handler and needs the same rule, checking GetHierarchyById and GetSharesForHierarchy. A test should cover three cases. The owner removes a share. The sharer removes their own share. A third user's postback leaves the share in place.